Generating the XML schema for an entity whose attributes refer back to that same entity, directly or through other entities, never finishes. The publisher keeps recursing until it fails. Self-referencing entities should still produce a schema. The recursive element should appear but be left empty, so that publishing these domain models works.

AddSchemaAttributes reloads the entity through _domainProxy.GetEntity to get its Attributes. For each attribute that is a nested entity type, it builds a complex type with a new XmlSchemaSequence and calls itself on attribute.EntityType. Nothing records which entities are already being expanded. When A contains A, or A contains B and B contains A, the recursion never ends, as the existing comment admits. I'll pass down the chain of entity IDs from the root to the current call, as an optional parameter so existing callers keep working. Each call copies the list before appending its own EntityId, so sibling branches don't see each other's ancestors. An entity that merely appears twice in separate branches is still expanded both times, and only a true cycle is cut. A global visited set would wrongly cut those repeats, which is why I use a per-path list. When the child's EntityTypeId is already on the path, I still emit the element and its empty sequence but skip the recursion.

I compare against attribute.EntityTypeId and the reloaded entity.EntityId. I'm assuming both refer to the same ID, which is worth checking. Tests should cover a direct self-reference, a two-entity cycle, and an acyclic model where one entity type is reused in two branches. In the cyclic cases, generation should finish and the repeated element should be empty. In the reused case, both branches should still be fully expanded.